While zooming the map, the code that rescales the touch marks throws a NullReferenceException if any of the marks (touchMark1, touchMark2 or symmetryTouchMark) is not assigned or has been destroyed. Zooming should keep working, and rescaling should simply skip any mark that is missing.

Right now the scaling block builds a scale from Vector3.one times CameraViewSize.cameraOrtSizePrec. It then checks activeSelf on each of touchMark1, touchMark2 and symmetryTouchMark, and sets localScale on the ones that are active. It reads activeSelf without checking the reference first. So if a mark was never assigned, or its GameObject has been destroyed, the property access throws. That probably stops the rest of the update, and the other marks are not rescaled either. The comment explains the purpose: keep the marks a constant size on screen while zooming. A missing mark should just be ignored, not break zooming.

I'll add a null test in front of each activeSelf check. Unity's overloaded != null also catches destroyed objects, so it covers both cases, and I keep the mark-by-mark structure. Each mark is checked on its own, so one missing mark doesn't stop the others from scaling. Tests should check that zooming with one or more marks null or destroyed raises no exception, and that active marks still get the scaled localScale.